An enumeration control that uses special enum names has two faults. If its enumeration definition has no rememberable item, it shows an empty list, even though the enum items themselves are defined. When items do get built, the display text for special names is wrong. Each completed read walks every special name collected so far, which adds items again. The value is also taken from the earlier rememberable-item response instead of the read that just finished. The control should list every defined item, each showing the value read for its own special name, once.

Today the refresh method builds its items only inside the branch where `_EnumerationDefinition.RememberableItem` is set. It reads that item with `_Device.ReadAsync` and builds everything in the callback. Without a rememberable item nothing is read and nothing is built, and the comment says as much. The build logic itself does not depend on having a rememberable item. It is simply trapped inside that branch, so definitions without one end up with an empty list.

The special-name callback has several faults that add up. It loops over the whole `specialNames` collection, which keeps growing as the outer loop runs, so each read handles the items of earlier reads again. It looks up the definition with `GetItemMatchingName(specialName.Name)`, which probably matches on the regular name, not the special one. It checks `readResponse.ResultCollection.Contains(itemDef.SpecialEnumName)` but then indexes by `itemDef.Name`. And `readResponse` is the outer rememberable-item response, not `readCompleted`. Each callback should only handle its own `enumItem`. So I skip special names other than `enumItem.SpecialEnumName`, look up by `enumItem.Name`, and read the value from `readCompleted` keyed by `SpecialEnumName`.

To build items with or without a rememberable item, I pull the callback out into a `DeviceReadCallback` local. I also move `itemsToRead` up so it exists in both cases. When a rememberable item is set I pass the callback to `ReadAsync` as before; otherwise I call it directly with null. I prefer this to copying the build code into an else branch, because two copies of that nested logic would drift apart. The catch is the guard at the top of the callback, `readResponse != null && readResponse.ResultCollection != null`. I still need to check how that part of the body treats a null response. The direct call has to build the items rather than skip the whole block, and any code that pulls the rememberable value from `readResponse` must not run when it is null. The closing comment says the following check runs before the async reads complete. That stays true only when a rememberable item is set; otherwise `buildItems(null)` runs to completion before the check, so any items it adds synchronously are already in the list the check sees.

Tests should cover three cases. A definition without a rememberable item should end up with its items populated. A definition with several special-name items should give each item the value read for its own special name, with no duplicates after all reads complete. A read whose result has a null value for the special name should log an error and add nothing, as it does now.